Nothing in the tests checks that the Recents menu entry lists the cards this device has sent. We want coverage showing the sent cards appear there, newest first, each with its type and recipients. Users rely on this history to see what they have already sent.

The existing tests in this class already drive complete send flows. They fill in a card through CompleteCard, confirm the prompts through Send, and inspect controls on Postino with Field. None of them opens the Recents window afterward. So if the server-side history or the list rendering broke, nothing would catch it. I'll send two cards with different Email1 values so the rows can be told apart, then open Recents from the menu on the last Postino instance. A ui.When handler on RecentsForm reads lvRecents, captures subitems 1 and 2 of each row, and closes the form so the test doesn't hang.

The assertions pin the order (second card first) and the exact text: "E-card" as the type, and the recipients joined with "§", including the fixed bruno@example.org. That separator is probably how the form formats recipients, so it's worth locking down. Checking only the first two rows keeps the test tolerant of history left by earlier tests.